The static flags that `click_linhtinhchan` and `apply_allChan` raise for `gmCheck` are both called `xxx`, which says nothing about their purpose. They ask `gmCheck` to show the `btn_nextc` button once. Give them a name that says so, with behaviour unchanged, so readers and tests stop guessing.

Right now both click handlers set their static `xxx` to true on `OnMouseDown`. `apply_allChan` first calls `apply_allfeet` on the `controll` component of "total". On each `Update`, `gmCheck` checks each flag. If it is raised, it finds `btn_nextc` under "bg2", activates it, and clears the flag, so each raise acts once. The logic is fine; only the name hides the intent. I am renaming the field to `hien_nextc` in both classes, and their comments follow. I am not merging the two into one shared flag. Two separate flags keep each handler independent and keep the change purely a rename.

Because this is a rename, every reference has to move together. That covers the two declarations, the comments, both branches in `gmCheck.Update`, and the test class `jobs`. In `jobs`, the setup resets both flags, and two assertions check that a flag is false after it has been consumed. The tests should keep pinning down three things: a raised flag shows `btn_nextc`, it is reset afterwards, and a later `btn_nextc` run does not show the button again.